When a field's DbEnum attribute is marked NotInDb, the writeback still runs the value through the lookup check. That check can only find lookup rows that do not exist, so the given number is lost and replaced by the default. Such values should be kept as given. A null lookup result should also stay null instead of failing the conversion.

Right now any property carrying DbEnumAttribute goes through LookupChecker.Check, with the value cast to string. When nothing matches, it falls back to DefaultCharValue, DefaultStrValue or DefaultValue, and the result is then converted to char or string. For a column whose CheckType is DbEnumCheckType.NotInDb there are no lookup rows by design, so the caller's number never survives. The conversion step also runs unconditionally, so a null result would reach Convert.ToChar and come back as '\0' rather than null. That is probably possible when the default of the matching kind is itself null.

I'll branch on CheckType before the lookup. NotInDb keeps the value as an int via Convert.ToInt32 and passes null through unchanged. I'm not teaching LookupChecker about NotInDb, because this path is the one that knows the attribute. The char/string conversion will also skip nulls. Tests should cover a NotInDb value passing through as an int, a null staying null, and a regular lookup miss still falling back to the attribute's default.